When child nodes are merged into an existing container element, the container's text is always cleared first. A container that already holds child elements loses them. Merging should only drop the placeholder text of an empty container and keep any elements already present.

At the moment, before merging the children of `node` into `one1`, the code sets `one1.InnerText = ""`. It does the same for `two1` one level down. The point is to drop the text node that InnerText set when the element was created. On an XmlElement, though, setting InnerText replaces all child nodes. So when `one1` or `two1` is an existing container that already has element children, those children are wiped before the merge. The merge then rebuilds only what comes from the source.

I'll guard both assignments with `SelectSingleNode("*") == null`, so the text is cleared only when the container has no element children. I prefer this to deleting only the text children because it keeps the current behaviour unchanged for the freshly created case. One edge case stays open: mixed content, meaning a container with elements plus stray text, keeps its text. A test should merge into a container that already has a child element and check that the child survives. It should also check that a new container still ends up with no leftover text.